Several methods in this business-logic class use local variable names copied from unrelated code. The two methods that build arrays of Dashboard objects name their result after a landing-page template list and their row count after categories. The email-template lookup also stores its result in a variable named like a landing-page template list. Anyone reading or debugging these methods is misled about what they return. Please give these locals names that match what they actually hold. The methods' signatures, return values and behaviour must stay exactly as they are.

In GetDashboardByUserID and GetDisassociatedDashBoardItemsByUserID, each method asks objManager for a DataSet. If Utility.ValidateDataSet accepts it, the method takes the first table, sizes a Dashboard array to the table's row count, and wraps each row in a CDataRow to construct a Dashboard. Otherwise the method returns null. GetEmailTemplatebyConfigSettings works the same way but builds a single RenreBex.BO.CMS.Information from the first row. All three keep their result in lstObjLandingPageTemplate, and the two array methods hold the row count in countCategories. Those names probably came from a nearby landing-page or category method and were never updated. The "lst" prefix even suggests a List, when the dashboard methods hold arrays and the email method holds a single object.

I'll rename only locals. In the dashboard methods the result becomes arrDashboard and the count becomes rowCount. In the email method the result becomes objEmailTemplate, matching what the method name says it fetches. I considered a larger cleanup: the two dashboard methods are nearly identical and could share a row-to-Dashboard helper, or return List<Dashboard>. A helper changes structure beyond a naming fix. Changing the return type would ripple into every caller, and the request is to keep signatures untouched. Each rename stays inside its own method body, and none of the new names appear elsewhere in those methods, so there is nothing to collide with.

Behaviour has to stay identical, including the edge cases. When validation fails the result is still null rather than an empty array. When the table has zero rows, assuming ValidateDataSet lets that through, the dashboard methods return an empty array. The email method still reads dataTable.Rows[0] without checking the count. I'm not changing that, because it goes beyond renaming. No public names change, so no callers need updating. Other methods in the class may reuse the same copied names and could get the same treatment later, but that still needs a look.

Since this is a pure rename, the existing tests should still pass unchanged. To pin the behaviour down, I'd want tests on both dashboard methods covering three cases: a manager result that fails validation returns null, an N-row table returns an N-length array in row order, and a zero-row table gives whatever the current code yields. For the private email method, the best check is probably through whichever public method calls it, confirming it still returns the Information built from the first row, or null.